The list-content service class is hard to maintain because several of its private fields have opaque, meaningless names. Readers cannot tell which field holds the category or tag filter from the query string, which hold resource folder paths or the Success/Warning/Error resx file names, or which flag controls friendly URLs. The fields should get descriptive names without any change in behaviour.

The class is split across several files, and they all share these fields. SetFilterBy reads "catid" from the query string into one opaque int. Only if that parse fails does it try "tagid" into another. Elsewhere, those two ints become nullable tag and category IDs, with zero or negative meaning no filter. Three string fields get the culture-specific or default-language Success, Warning and Error resx names. I'm renaming them to filterCategoryId, filterTagId, successResxFile, warningResxFile and errorResxFile. Two more string fields are probably the app-local and content-list resource folders, and the bool is probably the friendly-URL switch. I'll confirm each by its usages before naming them appLocalResourcesFolder, contentListResourcesFolder and useFriendlyUrls.

A partial rename won't compile, so every use in the other files of the class must change with it. That includes the resx selection blocks and the nullable ID conversion. I'm leaving AkMYNiYbA5, OAGYe6urrS and RtIxUNngpd alone until their roles are clear, rather than guessing. Nothing about behaviour should change. A test should pin that catid wins over tagid and that a non-positive ID yields no filter.